The Amulet data adapter still maps query results into a DataSet table called "Amulet" with key and code columns named AmuletKey and AmuletCode. The forms and DataSets now expect the table "tbl_Amulet_OLE" with columns "amt_Key" and "amt_Code". Filling and saving amulet records should land in, and read from, those names, so that amulets bind and save correctly again.

Today the adapter's table mapping sends the source table "Table" into a DataSet table named "Amulet". It maps the AmuletKey and AmuletCode source columns onto DataTable columns of the same names. The RowUpdated handler then reads the new identity after an insert and writes it into e.Row["AmuletKey"]. The DataTable side now uses tbl_Amulet_OLE, amt_Key and amt_Code. With that naming, Fill creates or fills the wrong table, and Update cannot resolve those columns through the mapping.

I will change the DataSetTable value and the two column mappings. The other columns, such as AmuletCardNumber and the method columns, keep their names. The identity write-back has to use "amt_Key" as well, because the row it touches is the DataTable row, not the source row. If it kept "AmuletKey" it would throw on the renamed table. The source column names stay as they are because the SQL is unchanged. The comment about finding the row by AmuletKey probably needs updating too. This matches how the Ajarn and Temple adapters are being remapped. A test should fill, insert and update a row, then check that the table is tbl_Amulet_OLE and that amt_Key gets the new identity.